The Preferences dialog misbehaves in several ways. On a machine whose locale uses a comma as the decimal separator, thresholds show up with a comma and typed values such as "3.25" are read wrongly. A threshold that is just "." passes the check and then crashes when applied. Close shuts the dialog even when the check has just failed. The File menu's Save writes without any field check. Opening a malformed preferences XML file throws instead of reporting the problem. Preferences should read and write the same everywhere, bad input should get a message rather than a crash, and a failed Close should leave the dialog open.

Right now the thresholds go into their text boxes with Convert.ToString and come back out with Convert.ToDouble, both using the current culture. The KeyPress filters only let a user type digits and, for thresholds, a point. Under a locale like German, 2.5 is displayed as "2,5", and a typed "3.25" is read with the point as a group separator, so it probably becomes a very different number. The text a user can type and the way it is read disagree. I will format and parse thresholds with CultureInfo.InvariantCulture in the constructor and in MakeUpdates. I do this instead of widening the filters to the locale's separator, because the point is what the filters already allow, and probably what the stored preferences expect.

CheckTextFields only checks that each box is non-empty. A threshold of "." passes, and then Convert.ToDouble in MakeUpdates throws. A very long run of digits in a size box would also pass and then overflow Convert.ToInt32. I will have the check actually parse every field. The three sizes use int.TryParse with NumberStyles.None, which accepts plain digits and rejects signs, spaces and out-of-range values. The thresholds use double.TryParse with NumberStyles.AllowDecimalPoint, both invariant. That matches the filters exactly, and it means MakeUpdates can keep its plain conversions for the sizes, since only digits get through. The message becomes "Preferences contain empty or invalid fields." so that it covers both cases. A lone "." fails, while "5." and ".5" still parse, which seems fair.

The Close problem comes from the designer. BTN_Close carries DialogResult.OK, so WinForms closes the form on any click, and BTN_OK_Click's disabling of the button on failure comes too late to matter. I will set the button's DialogResult to None. When the checks pass, the handler itself sets the form's DialogResult to OK after MakeUpdates, so the dialog closes only on success. The doc comments on BTN_Apply_Click and BTN_OK_Click describe the old behaviour and need rewording.

saveToolStripMenuItem_Click calls MakeUpdates and WritePreferences with no check at all, so an empty field throws there. I will wrap both calls in CheckTextFields. That path still does not run CheckDirectories. I leave that out of scope and word its comment to say exactly what it checks. The comment on BTN_Save_Click also needs a touch, since its check now rules out unreadable text as well as empty text.

In openFileToolStripMenuItem_Click, xmlDoc.Load on a truncated or malformed file throws XmlException straight out of the handler. I will catch that exception, show "Invalid preferences XML file.", and return before anything else happens. That keeps the parent's preferencesXMLFile unchanged, just as the existing ThumbWidth marker check does for well-formed files that are not preferences. I only catch XmlException, so I/O errors stay visible rather than being mislabelled. Whether those I/O errors need their own handling still needs a look.

The tests should pin down several things. The new message text on Apply and on the Save menu item when a threshold is empty. The same message when a threshold is ".". Under a de-DE thread culture, the box shows "2.5", and "3.25" applies as 3.25. Close leaves the form open while the checks fail. Loading a broken XML file gives the new message and leaves the preferences path as it was. Driving the menu items and the open-file dialog from a test needs a helper that can type a file name into the dialog and press its Open button.